With the new task-publishing wizard going into the Tasks module, the bare `Utility` name in this file's import and update routines may no longer resolve cleanly to the intended helper. Both routines must keep getting the client type from the controller's `Utility` so the module builds and behaves as before.

In both `Import` and the update routine that builds the `DataUpdateModule`, the code gets a `Database` from `WinConnectionPool.getInstance()`. It then calls `Utility.GetClientType(db)` to get `iType`. The update routine passes `iType` to `DataUpdateModule.CreateWinClient`. New code now lands in the same `GALBERIX.ZHTJ.Lib.Module.Tasks` namespace and pulls in several `RALVAZA` namespaces. That probably makes the unqualified `Utility` ambiguous, or lets it bind to a different type. I still need to check which `Utility` classes are now in scope. The wanted one is the `Controller` helper.

The narrowest fix is to write `Controller.Utility.GetClientType(db)` at both call sites. I prefer that to renaming a class or shuffling using directives, which would touch other files. Behaviour should not change: `iType` and the connection string are derived exactly as before. I'll grep the rest of the namespace for other bare `Utility` uses that need the same treatment. A successful build plus a smoke run of import and update is the real check. Both paths should reach the same client type as before.